The classmates list for a class code caches and pages its results under the wrong data type labels. Its default query and its cached upserts are tagged as a DDD search. Its search/filter page token is tagged as a generic data query. As a result, cached classmates programs, paging tokens and filter behaviour are not tied to the classmates view. Each list should be keyed under its own consistent data type.

Right now ClasscodeClassmatesPagingSource builds its _defaultQuery with DataManipulationType.DDD_SEARCH. It passes the same label to SytavanEduRepository.Instance.Programs.UpsertAsync when it caches the first page. Its _searchAndFilterPageToken instead uses DataManipulationType.DataQuery. So one paging source writes and reads under two unrelated keys, neither of which names the classmates list. That probably lets cached classmates programs mix with search results, or fail to line up with their own paging token. I want a single value, CLASSMATES, in all three places, so the cache key, the token and the query agree.

This is part of a wider move to per-screen enum values. The other paging sources and pages switch to names like SYTAVAN_LESSONS, WORKBOOK and MY_PROGRAMS. The classmates page's DefaultDataManipulationType moves from None to CLASSMATES so it matches this source. The filter view model decides IsProgramType from the program values and ShouldShowExtraLessonFilters from the lesson values. CLASSMATES is in neither group, so I need to check whether the classmates list should show the program-type filters. Any remaining references to the old enum members also need a look. A test should confirm that the upserted token, the default query and the filter token all carry CLASSMATES, and that reloading reads back the same cached page.